A report whose panel holds a rank trend table can be saved to a report file, but opening that file does not rebuild the same rank analysis. Reopening should rank the same members over the same periods by the same measure that were saved, so rank reports survive a save-and-open round trip.

Today the query-based constructor of AdomdRankTrendTable calls ExecuteQuery(MyQuery). The CreateInstance overload that takes a RankQuadrantQuery sets QueryUsageType to the brand trend mode and returns Nothing when RSData stays unset. Nothing here reads the levels, measure, time range and filters that a saved rank query holds, so a reopened table probably has no rank data. I plan to read the query's column, row and filter axis members back into a new RSData with a ParseQuery method, which mirrors a SaveRankData writer on RankTrendTable. I will move the constructor and that CreateInstance overload next to the other constructors in the partial class's other file and delete them here, so they are not defined twice. The assignment there becomes QueryUsageMode.

ParseQuery skips any object the cube no longer holds. It returns False and leaves RSData Nothing when the measure, the ranked objects or the range member is missing, so CreateInstance returns Nothing. The local is named Cancelled, but the result actually means success, which is unclear. A test should save a sheet with a rank trend table, reopen the file, and check that the cells match.